When the tutorial hint moves a game item from one brick to another, the item still stays listed on its old brick as a collectible or obstacle. Anything that checks that old brick for spikes or pickups then sees an item that is no longer there. Each brick's lists should match what actually stands on it.

Right now AddGameItem puts the item at TopCenter, reparents it under this brick and sets its AttachedBrickObject to this brick. It never touches the brick the item came from. When the tutorial hint moves an item that already sits on another brick, that brick's CollectiblesList or ObstaclesList keeps a reference to the moved GameObject. Code that scans ObstaclesList for active entries can then report a spike on a brick that is empty. The test helpers that decide when to jump look at ObstaclesList, so they would hit this.

I'll fix it at the single point where items get placed. Before moving the item, I read its current AttachedBrickObject. If that brick is set and is a different brick, I remove the GameObject from both of its lists. I don't check which list the item is in, because calling List.Remove on a list that doesn't contain it does no harm. If the item has no previous brick, or is being added again to the same brick, nothing gets removed. A test should move an item from one brick to another and then check that the old brick's lists no longer contain it.